The ice cream scoop's state handling is hard to follow. Both its state-entry switch and its per-frame update switch branch on bare numbers (1, 2, 3 and 4). A reader has to work out that 1 is warm-up, 2 is idle on the ground, 3 is the splat wait and 4 is being eaten. A few locals also carry meaningless names such as time2 and val2. I want this code to read by meaning, with the state names and clear local names, so that future tuning of the scoop is less error-prone. Game behaviour must stay exactly as it is, with no timing, sound or animation differences.

Right now IceCreamObj drives its lifecycle through two switches on the state value. On entry, state 1 fills the FX pack and sets the start scale. State 2 plays ANIMS_IDLE and rate-limits a random sound through a shared timer. State 3 plays ANIMS_SPLAT and resets soundSplatTimer to a delay that depends on GameModeIceCream.speedState. In the update, state 1 moves to 2 once currentStateTime passes warmUpTime. State 2 jiggles and eventually forces full colour before moving to 3. State 3 deletes the object after eatWaitTime. State 4 shrinks the scoop toward zero over eatTime and keeps it in front of the eater's pig head. All of it works. The trouble is that every case label and every SetState call uses a literal number, so the meaning lives only in the reader's head.

I want to put the named states in place of the literals: STATE_WARMING_UP, STATE_ON, STATE_EAT_WAIT and STATE_BEING_EATEN. I'll use them in both switches and in the SetState calls inside Update. I'll qualify them as IceCreamObj.STATE_*, matching how the file already refers to its own statics such as IceCreamObj.warmUpTime and IceCreamObj.soundSplatTimer. This is the same treatment GravityWell gets with STATE_EXPANDING and STATE_COLLAPSING, so it also keeps the codebase consistent. An enum would be a larger change. Other code probably calls SetState with ints (state 4 is entered from elsewhere, likely by the eating player), and changing the type would ripple outward. Named integer values keep every call site compiling unchanged.

One thing to confirm is that these names are compile-time constants holding exactly 1, 2, 3 and 4. C# case labels reject static readonly fields, so if any is declared that way, the switch won't build. If any value differs, behaviour silently changes. I'll check the declarations before relying on them. I also need to confirm that nothing external assumes other numbers. I'm not touching the calls that pass 4 from outside, but they probably deserve the same cleanup later.

Alongside that, I'll rename two locals. time2 in the splat branch is the delay passed to soundSplatTimer.reset: 700 by default, 500 at STATE_SPEED_FAST and 300 at STATE_SPEED_FASTEST. I'll call it splatSoundDelay. The slightly awkward if/else structure around speedState stays as it is, because restructuring it isn't the goal and risks a mistake. val2 in the being-eaten branch is currentStateTime divided by eatTime, the fraction of the eat animation elapsed, so I'll name it eatProgress. The scale formula, (1 − progress) × eatScale, is unchanged. Other files get the same kind of local-name tidying, so this fits the broader pass.

Since this is meant to be purely a rename, the test is equivalence rather than new behaviour. A scoop should still warm up, go idle after warmUpTime, splat, and delete itself after eatWaitTime. The splat sound delay should still be 700, 500 or 300 depending on speed state. While being eaten, the scoop should still shrink linearly from eatScale. A quick play-through of the ice cream mode at each speed, along with a clean build, should pin that down.